The character selection menu shows characters with the wrong look: unlocked characters get the locked material and locked ones get the unlocked material. The challenge description for the selected character also never updates after the selection refreshes. Unlocked and locked characters should look correct, and the description should always match the selected character.

In the branch where the like panel and description are hidden, the item is an unlocked character, yet it is given lockedCharacterMaterial. In the other branch the image is tinted Color.black, which marks the item as locked, yet it is given unlockedCharacterMaterial. So the two materials are simply crossed. I swap them, and I keep the null checks so a missing material in the inspector still leaves the default. Fixing the materials alone would leave the black tint in place for locked items, and that is what we want.

The refresh path calls UpdateChallengeDescription directly. The comment above that call already says the method is an iterator, so calling it that way only builds the enumerator and none of its body runs. I wrap it in StartCoroutine. I leave ForceUpdate synchronous, since it has to fix the bounds in this frame. A test should check which material each state gets and that the description text changes after a refresh.